The UI tests that pop up WinForms dialogs each start their own STA thread. On Mono, WinForms will not accept a new UI thread once an earlier one has ended. So a later test's dialog never runs properly and the test hangs or fails. These tests need to run reliably one after another in the same process.

Right now the test helper that drives AmpcorGroupUtil.PromptBreakMessage builds a new Thread. It sets the thread to STA, starts it, and asserts that Join returns within 60 seconds. Inside that thread a System.Windows.Forms.Timer polls and closes the prompt. That is fine on .NET. On Mono, though, WinForms binds to the first UI thread, so once that thread has ended, a fresh thread cannot host forms. Whichever test runs second breaks.

The fix is to run the body on the single shared UiThread.Instance and return result from the delegate, instead of spawning a thread per test. This drops SetApartmentState, Start and the timed Join. The body, including poll.Dispose, stays the same. The failure handling after the call stays as well: if failure is set it is rethrown, otherwise result is returned. The container-form test gets the same treatment through UiThread.Instance.Control.BeginInvoke. With no Join timeout left, I should probably check whether UiThread.Invoke bounds its wait, because a prompt that never closes could otherwise block forever. A useful test runs both dialog tests in sequence in one process and checks that each one completes and sees its dialog.